When the tokenizer hits malformed input, such as an unmatched ) or }, a string that never closes, or a procedure cut off by the end of input, it throws a plain .NET exception carrying the text "syntaxerror". PostScript error handling cannot catch that as a real syntaxerror, so stopped, errordict and error reporting do not work. These cases should raise a proper PostScript syntaxerror with a helpful message.

The tokenizer has five places that give up on bad input with throw new Exception("syntaxerror"). Two are a stray ')' in the main token switch and in another scanning loop. Another is end of input inside a parenthesized string, where ReadChar returns a negative value. Another is EOF while reading a procedure body, where Token returns TokenizerResult.EOF. The last is a '}' when procbalance is already zero or less. A generic Exception carries the error name only as message text, so the interpreter cannot send it through the PostScript error machinery the way it does for typecheck or stackunderflow. Those other error sites are being moved to Stop with a PostScriptError value, so the tokenizer should follow the same pattern.

I throw Stop(PostScriptError.syntaxerror, ...) at each site. I considered a separate message per case, but I use one shared text, "unexpected end of input or unmatched ) or }", which covers all three triggers. The control flow stays the same: the same conditions throw, and only the exception type and message change. Anything that catches Exception by message string probably needs a look. Tests should feed each case: a lone ")", a lone "}", "(abc" with no close, and "{ 1 2" with no close. Each should end in a syntaxerror that "stopped" catches, and the interpreter should not crash.